Synchronizing photo folders gives wrong results in several ways. When a watched folder and one of its subfolders are both scanned, the same photo can be queued as new twice. Focal length and f-number can be misread or dropped on machines whose locale uses a comma as the decimal mark. Flash is marked as fired for values like "Off, Did not fire". A file that cannot be read fails without any error reaching the caller. A cancelled sync still reports itself as completed. Edits to existing rows may not be saved. The catalogue should match the disk reliably.

Today new files are collected in a plain list, and every file that is not found in the database is appended to it. existingFiles is already keyed by "directory id/file name", but newFiles is not. So a photo reached twice, once through a watched folder and once through a subfolder that is also watched, produces two mappers. The adding loop then inserts two rows for one photo. I will make newFiles a dictionary keyed by the same id as existingFiles and assign by key, so the second visit replaces the first. The adding loop then walks newFiles.Values. A HashSet of paths next to the list would also work, but reusing the existing key shape keeps the two collections consistent and is simpler.

The EXIF values come through as text with a dot decimal, and the regex only captures digits and dots. Double.TryParse without a culture uses the current culture. On a comma-decimal locale "5.6" is probably read with the dot as a group separator, so it becomes 56, or it is rejected. Either way Focal_length, Focal_length_35 and Fnumber, along with the min/max period tracking, are wrong. I will parse these with NumberStyles.Float and the invariant culture. Exposure goes through CyvaRia.Rational.FromString, which I do not touch here. Whether it is culture-sensitive still needs a look.

The flash check only treats the exact string "No Flash" as off. Other readers and cameras report "No flash function", "Off, Did not fire" or "Auto, Did not fire", and all of those currently count as fired. I will treat values starting with "No" or "Off", or containing "Did not fire", as not fired. "Fired" and "On, Fired" still give true, and an empty value stays false.

Change tracking is the quieter problem. AutoDetectChangesEnabled is switched off for speed. Properties set on tracked entities, such as EXIF fields on existing files, are then never detected unless something calls DetectChanges, so SaveChanges can save nothing. The fix belongs in the context's SaveChanges override: detect changes when automatic detection is off, then call the base method. Add and Remove keep their speed. The comment in Synchronize should say that the detection happens in SaveChanges.

Failures and cancellation also need work. The parsing task, sendThread, runs while the main loop notifies progress, but its exception is never observed, so an unreadable file silently ends the work. After the notify loop I will call GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, and the existing finally still updates ChangesFound. The parsing loop probably returns normally on cancellation, so the call should not throw in that case, but I should confirm it. Finally, SyncCompleted is set to true unconditionally. I will set it to !bckWorker.CancellationPending, so a cancelled run is not mistaken for a finished one.

Tests should cover several cases. A folder and its subfolder both watched should yield one new row per photo. Under a de-DE culture, "5.6" and "24.0 mm" should parse to 5.6 and 24. Flash strings should map correctly: "No Flash", "Off, Did not fire" and "Auto, Did not fire" give false, "Fired" gives true. A property edit on an existing tracked file should actually be saved. An exception thrown while parsing should surface from Synchronize. A cancelled run should leave SyncCompleted false.